From the main screen, the game scene loads for endless mode and for a chosen level even when the player has no power left, so play starts without the power it is meant to cost. The main screen's fade back in also jumps to full opacity instead of fading. Typing something non-numeric into the level box throws an exception instead of being ignored. Starting a game should need at least one power, the screen should fade in properly, and bad level input should be rejected quietly.

Today each start path in MainScence, meaning the two endless-mode branches and the level-mode button, calls LoadingMgr.LoadScene("GameScene") and then onGameStart without checking anything. I want the scene load to depend on PowerManager's Power being at least 1. I'll put that condition on the LoadScene call in all three places rather than wrapping the whole handler. That keeps gameMode being set as it is now. onGameStart still runs either way, so I still need to look at how it behaves when power is zero, for example whether it shows a shortage message or spends power. A single shared helper for the three call sites would be neater, but a one-line guard at each keeps the change small.

In Show, DOFade(255, 0.1f) and the alpha = 255 assignment treat CanvasGroup alpha as if it ran from 0 to 255. It actually runs from 0 to 1, so the tween passes full opacity almost at once and the fade can't be seen. Using 1 in both places fixes that.

OnEndEditLevel calls int.Parse on the raw input, which throws on empty or non-numeric text. With int.TryParse, a failed parse leaves level at 0, and the existing check that level is above 0 and at most 120 already rejects it, so no extra branch is needed. Tests should confirm three things: the game scene does not load when power is 0 and does load at 1 or more, the main screen ends fully opaque and interactable after Show, and entering text like "abc" neither throws nor changes the selected level.